After a toner stock-in is saved, the kit ID label and the method's return value hold the save routine's raw result, not the ID of the header that was just created. Callers and the label should get the new header's ID. Failure codes should stay as they are.

Today the stock-in path assigns the result of item_stock_in_DB.save_stock_in_toner to res and writes it straight into label_kit_id. The comment says callers only act on values above 0. So a positive result counts as success, but it is probably not the header's ID. It could be a row count or a flag, and that is likely why the label shows the wrong kit number. The new ID is probably set on trans_stock.ID during the save, so I want to read it from there after a positive result and use it for both res and the label.

I'll keep the save call's sign as the success test. Zero or a negative value is passed through untouched. In that case the label is no longer overwritten with a failure code. The -3 and -2 paths stay the same. The stock-out path has the same flaw and needs the same fix, taking header.ID after save_stock_out_toner returns a positive value. A test should check that a successful save returns and shows the persisted header ID, and that failures still return their codes.